When a content search or tag lookup gets no usable response from the API, the session client crashes with a null reference instead of handling it like any other failed call. Both calls should treat a missing response as an error so callers see a normal failure path.

Right now the search method awaits ApiClient.Post for a ContentItemsResponse and switches directly on result.Errno, and the tags method awaits ApiClient.Get for a TagsResponse and tests result.Errno. If the client returns null, probably on an empty body or a failed deserialization (that still needs a look in ApiClient), both dereferences throw before any of the error handling runs. The smallest fix keeps the existing structure. In the search method I switch on result?.Errno. A null then matches none of the cases and goes into whatever the default or the code after the switch does, which I still need to check. In the tags method I add a null check ahead of the Errno comparison, so a null takes the existing non-Ok path.

I prefer this to throwing from ApiClient or wrapping the calls in try/catch, because it stays inside this file and keeps each method's own failure behaviour. A test should feed a null response to each method and confirm there is no NullReferenceException and that the normal error outcome follows.